The two login bonus tests assume the whole run sits inside one server day. They expect the month's and the week's stamp to be reward 1, the stamped day to be within the last 24 hours, and the weekly page to show only the first bundle received. Once a run crosses the server's daily reset, the client stamps the next day while still online. The next arrival in the town then opens the bonus pages again and the expected numbers change, so the tests fail for reasons that have nothing to do with the game. Both tests should hold whatever day of the bonus the account is on.

Today `LoginBonusStampedOnceADay` goes to the town and then asserts `LoginBonusData.RewardId` equals 1. It also checks that `LoginBonusDay` falls within the last day of `UtcNow`, keeps that day, and later checks that a re-login stamps nothing: same reward, `First` false, same day, same count of asset 801. `LoginWeekBonusStampedWithTheDay` asserts week reward 1. On the slide menu's weekly page it expects `BonusBundles0/ReceivedRoot` present and `BonusBundles1/ReceivedRoot` absent. All of these hard-coded ones only hold on the first day the account ever logs in.

The cause is the server's day reset, at 03:00 of the server's day, which is 18:00 UTC. The fixture's account lives across tests. If a run passes the reset while a client is online, the client's daily update shortly after it stamps the next day. From then on the stamp is 2 or more. The stamp can also land in the middle of a test, between the first arrival and the re-login. When that happens, "a later login stamps nothing" no longer holds, because the day itself moved.

Loosening the asserts is not enough, since the race would still be there. Moving the game server's `ClockAhead` does not fit either, because the stamp probably follows the client's own clock and real UTC. Instead I want a fixture helper, `ToTheDaysStamp`. It waits until at least a minute is left before the next reset according to `TimeUtil.GetNextResetTime03HourUtc`. That wait covers the case where the reset is imminent, by letting it pass. The helper then waits until the account's `LoginBonusDay` equals the start of the current server day, meaning the day's stamp has been taken, and returns that day. Each test calls it first. After that, the window ahead is free of resets for the short time the test needs. I also need to update `ToTown`'s summary, because the bonus pages now open on the first login or after a reset.

With that in place the tests read the stamp instead of assuming it. The month test stores `LoginBonusData.RewardId` as `stamp` and checks that `Player.Instance.LastLoginBonusData` matches it, since `LoginBonusData` is cleared after the page closes. On re-login it expects the same stamp, `First` false, the unchanged day and an unchanged item count. The day now comes from the helper rather than from a 24-hour window. The week test keeps the row 78000 check. It ties the week stamp to the month's as `(month - 1) % 7 + 1`, so both must advance together, and it compares against `LastLoginBonusWeekData`.

On the weekly page the received bundle is `BonusBundles(stamp-1)` and the next one, `BonusBundles(stamp)`, has no received mark. On day 7 that next bundle probably does not exist. `Find` then returns null, so the null assert still passes, though I should confirm the page has only seven bundles. Reaching the safe minute can take a while if the run lands in the last minute before the reset, so the first wait gets a long limit.

What the tests should pin down is this: exactly one stamp per server day, the month and week stamps in step, the pages reflecting whatever stamp is current, a re-login within the day changing nothing, and no new engine exceptions.